The Baidu hybrid layer and the Tianditu Jiangsu satellite source do not reliably give back map tiles. Users who pick either one get no imagery, even though the other online sources fetch fine. Both should return real tiles, and the fetch tests should catch it if either stops working again.

The Baidu provider builds its own tile key. It uses the tile X and Y and (18 - zoom), because Baidu numbers its tiles its own way. It then calls GetImageFrom with UrlFormat, the raw template, and not with the url it just formatted. So the request probably goes to an address with unfilled placeholders, and no tile comes back. The fix is to pass url. I don't want to bend the Baidu provider into the shared tile scheme, because its numbering really is different. I'll still check whether other providers built the same way have the same slip.

For the tests, the online fetch test already asserts that a list of sources each return a tile. I'm adding a separate assertion that manager.GetImageFrom on GalbeRoProviders.BaiduHybridMap at zoom 8 returns a non-null image. I keep it separate so a failure names Baidu's own numbering path directly, and the out error is there for diagnosis. In the zoom-range fetch test, I'm adding the Tianditu Jiangsu satellite provider with a range of 16 to 16, since that is the level it should serve. Whatever stops it fetching there still needs a look. Both assertions depend on the network.